Listing items from the remote drive goes wrong when one of the nested objects in an item comes back empty, for example a "folder" object with no properties. Reading then appears to lose its place in the JSON. Empty nested objects should parse as cleanly as populated ones, so listings stay intact.

In the item reader, each nested object is handled the same way: the object carrying "path", the "folder" object with "childCount", and the later object with several keys. A guard opens a block, the keys are walked with ReadKeyName and ReadComma, and json.ReadObjectEnd() is called as the last statement inside that block. When the guard does not pass, which is probably the case for an empty object, the block is skipped and so is ReadObjectEnd. The closing brace is never consumed, and the next ReadComma or ReadKeyName meets "}" where it expects the next key. I move ReadObjectEnd out of the block so it runs after the guard either way, just before break.

I am not dropping the guard and looping unconditionally, because ReadKeyName on an empty object would have no key to read. The same shape also sits in another reader, in its ReadValue/ReadComma loop just before the "error" case, and I fix it there as well. Other places that use this guard-then-loop shape still need a look. A test should cover an item whose "folder" is {}, followed by further keys such as "file" and "@odata.nextLink", and a populated object, and check that all fields are read and the parse ends on the right token.